Decoding and then re-encoding a telegram whose APDU is a single octet does not give back the original bytes. Examples are a GroupValueRead, or a connected DeviceDescriptorRead of type 0. Such frames should survive a decode/encode round trip unchanged, so that relayed or logged telegrams stay faithful.

In CemiCodec the encoder packs a payload into the low six bits of the APCI octet only when the service is GroupValueWrite or GroupValueResponse, the payload is one byte no greater than 0x3F, and ForceDataOctet is not set. A decoded GroupValueRead or DeviceDescriptorRead carrying type 0 probably exposes its packed bits as a one-byte payload of 0x00. When re-encoded, that payload takes the separate-data-octet path and the frame grows by a byte. Adding those services to the Apci list would be the obvious fix, but it is too broad. A freshly built DeviceDescriptorRead might legitimately want a data octet. What actually tells me the value was packed is the decoded APDU, so I add a second trigger: the telegram's Apdu has length 1. The existing size and ForceDataOctet checks still apply.

The tests need byte-exact cases for a group GroupValueRead from 1.1.5 to 1/0/1 and a connected DeviceDescriptorRead, both with payload "00" and sequence 0. They sit beside the existing connect, disconnect and ack cases.